A container's vertical position is lost when a dashboard is saved and reopened. Saving keeps Left, ZIndex, layout and the other properties, but Top comes back as whatever a new instance holds, so containers jump after a reload. The wanted outcome is that Top survives a save-and-load round trip. Dashboards saved before the fix, which have no Top value in their XML, must still open without errors.

Right now GetXml writes ZIndex, DashboardLayout, Left, TextAlign and the optional colours, but not Top. Load parses every attribute as required except BorderColor and SelectionColor, so Top is never restored. The doc comment on GetXml even admits this. The cause is just the missing attribute on both sides. I'll write Top next to Left in GetXml and read it back in Load right after Left.

I won't copy the pattern Load uses for Left, which is an unconditional Int32.Parse on Attributes[...].Value. Existing saved layouts have no Top attribute, and that pattern would throw NullReferenceException on every one of them. So Top gets a null check, the same way the colours are optional. When it is absent, Top keeps whatever value the instance already holds. A Top that is present but not numeric will still throw FormatException, which matches the other numeric attributes. Both doc comments need updating: GetXml no longer says Top is skipped, and Load now lists Top among the optional attributes.

The test should set Top to a non-default value such as 40, run GetXml and then Load into a fresh ContainerProperty, and assert that the value comes back. It should also check that Compare reports no difference between the saved and loaded objects. This fix goes alongside other round-trip fixes for named-filter expression values and the IsTreatAsDim clone ordering, so they can share a test class.